Several local variables in the access detector have names that say the wrong thing about what they hold, and a reader can be misled by them. A loop over a controller's base types calls each type `kind`. A typeof-derived own-check type is also called `kind`. The walk up to the root of the operation tree calls that root `expression`. A filter type is called `write`, and its attribute argument `name`. The Authorize policy is `policyScheme`, and a list of requirements is `conditions`. The names should match what each variable actually holds. Behaviour must stay exactly as it is.

As it stands, the detector works correctly, but several locals carry names that fight their meaning. In the base-chain loop that collects controller-level attributes, the iteration variable walks `controller`, then `BaseType`, and so on. It is plainly a type, yet it is called `kind`. Later, in the global filter registration code, another `kind` holds the first `INamedTypeSymbol` that satisfies `IsOwnCheck`. That `kind` is then passed to `OwnCheckNote(kind.Name)`. The same word means two unrelated things in one file, and neither is a "kind". That clashes with `TypedConstantKind` and `RequirementKind`, which appear nearby. I want `type` for the first and `ownCheck` for the second, because the priority rule ("a check of the codebase's own takes priority") then reads directly from the condition.

In the local-reference resolver, the code climbs `Parent` links until none is left. It then searches that node's descendants for declarators and reassignments. The comment already says the search starts "from the root of the whole operation tree", so the variable should be `root` rather than `expression`. In `FilterTypeOf`, the pattern binds the first constructor argument as `name` and its value as `write`. Neither name fits. The first is a typed-constant argument and the second is the filter's type, so `argument` and `filterType` are right.

In `Authorize`, `policyScheme` holds only the policy. This is either the positional argument or the named `Policy` argument that overrides it. Nothing about authentication schemes is read there, so the name suggests a field the method doesn't handle. It becomes `policy`, next to `legacyRoles`. In the inline-lambda branch, `conditions` holds the result of `ToRequirements(Conditions(...))`, which is a list of requirements and not conditions. Calling it `requirements` also makes the empty-list fallback to `AccessRequirement.SignedIn` easier to follow. It has to be a local `requirements` and not the field `_requirements`, and the underscore keeps the two apart.

I'm choosing plain renames over restructuring. The loops, patterns and early `break` stay exactly as they are, so the logic can be checked line against line. I could merge the two `DescendantsAndSelf` passes or pull the root walk into a helper. Both would be reasonable, but they would mix a behavioural risk into what should be a naming-only change. One edge to watch is scoping. `ownCheck` and `type` must not collide with other locals in their enclosing methods. Pattern variables like `argument` and `filterType` live only in the expression-bodied member. `type` is a contextual name in C#, not a keyword, so it is a legal identifier.

The same sweep touches sibling files with similar naming problems. There is the request-type variable named `operation` in the conditions builder, the `absenceIsPossible` flag that just records whether the value was boolean, `alarm` for the timer and declaring types in the background-work detector, `operand` for a receiver chain, `declarerType`, `by` and `extent` elsewhere. Each gets a name matching its content. Every one of those is a local or pattern variable, so no public surface moves.

Tests should show that nothing changes. The existing access detector cases should pass untouched. These include base-chain attributes tagged with the controller's name, Authorize with a positional policy overridden by a named Policy, Roles only, and a bare Authorize yielding sign-in. They also include inline lambdas with empty requirement lists, TypeFilter/ServiceFilter extraction, and global filters where an own-check type beats an AuthorizeFilter. If any output shifts, a rename captured the wrong symbol.